When deciding each import request's outcome, the ResX import processor looks up the result for the file's first transaction id once up front and then again inside the loop over the file's ids. The outcome should come from a single pass over the ids, with each one looked up once.

Right now `requestResult` starts as the result matching `transactionId`. The loop then walks every response key for `jobRequest.GetFile()` and looks up its `collectionResult`. The first one that is missing or not `RequestResultType.Success` replaces `requestResult` and ends the loop. Since `transactionId` is the file's first id, the loop's first pass repeats the lookup done before it. I plan to start `requestResult` at null and assign it on every pass, breaking on the first missing or failed entry. That removes the separate `collectionResult` variable and the duplicate scan of `requestResults`.

Two edge cases change. If every id succeeds, the result is now the last id's success entry rather than the first's. The outcome is still success, but code that reads fields such as the transaction id or message from it still needs a look. And if no response key matches the file, the result is now null instead of the first id's result. I am relying on the loop always starting with `transactionId`, which I state in a comment. A test should pin down three things: all ids succeed, a middle id fails so its failure is reported, and an id has no result so null is reported.